The diagnostic run in the main window hands its progress output to two callbacks with unclear names, akk and akl. Nobody reading the run can tell what each one does with a line of text or why two exist. They should get names that say what they do. What users see from a diagnostic run, and how it behaves, must not change.

Today the diagnostic method builds a linked CancellationTokenSource from lifetime.Token, clears diagnosticText and sends diagnosticStart. It then binds the local report delegate to akk and uses it for the support report, including the preview text. The ordinary run passes akl to Diagnostics.Run. From the call sites alone I cannot tell how the two differ. Probably one records a finished block of text and the other appends a single progress line to diagnosticText and the page, but I need to check their bodies before I pick final names. I plan to use RecordDiagnostic for the report path and AddDiagnostic for the line callback. That matches the wider renaming going on in other files, such as CompareAutoRoutes and UseVpnReserve. I am not wrapping them in lambdas or merging them into one callback, because either of those would change behaviour when all I want is clearer names.

Renaming the call sites is not enough. The methods themselves have to be renamed wherever they are declared. Any other callers also need updating, or the build breaks. I'll search the whole project for akk and akl. Nothing else should change. The early throw while a run is active, the cancellation message, the generic failure text and the diagnosticDone in finally all stay as they are. A test should confirm that report lines and Diagnostics.Run output still reach the page through diagnosticLine in both preview and normal mode, and that diagnosticDone is still sent once per run.